GetMaxTime returns NaN whenever any span has a NaN start or end, although its doc comment says NaN spans do not count. Callers need the largest time across the valid spans, and 0 when there are none, so one bad span cannot spoil the result.

GetMaxTime loops over the spans and folds each one into the running max with Math.Max on start, end and max. Math.Max returns NaN when either argument is NaN, so one NaN start or end turns the running max into NaN, and every later Math.Max call keeps it NaN. The doc comment claims NaN spans do not count, but the code does not behave that way, and a NaN maximum probably breaks axis scaling wherever the result is used.

The fix is to skip any span whose start or end is NaN, using double.IsNaN, before the fold. I drop the whole span rather than keep its valid end, because a half-defined span is probably not a usable time range. I also update the comment to describe the skipping. Infinity is not NaN, so those values still take part. A test should check that NaN spans at the start, middle and end of the list do not change the max of the valid spans, that a list of only NaN spans gives 0, and that an empty list gives 0.